In clsHPrintSesshuList_M, the print's call that builds the WHERE clause for the menu food table still passes a trailing Nothing. The call should match the builder's current parameters, so the list keeps filtering by facility, date range, meal type and branch number as before.

Today the print builds the table name from "T_献立", the menu kind and "食品". It then calls pro_clsHPrintFunc.fncGetSqlWhere with the facility number, the start and end dates, the meal-type number, the branch number and a final Nothing. Afterwards, only for the planned menu (clsEnum.e_kon_kind.yotei), it adds the lot-number condition. The final Nothing carries no information. Probably that last parameter is being dropped from fncGetSqlWhere, or it is optional and already defaults to Nothing. Either way the explicit argument is noise, and if the parameter goes away it stops compiling.

I could leave the Nothing in place, but that only works while the parameter stays optional. Dropping it keeps this call tied to the real signature. Other callers of fncGetSqlWhere still need a look for the same trailing argument. A test should confirm that the WHERE text for each menu kind is unchanged, with the lot-number clause still appended only for the planned menu.